Reading a profile's UserAgentMetadata property always throws NotSupportedException, so callers cannot see the user agent client hints metadata a profile reports. The property needs to return the real metadata for that profile, the way other profile properties already report their engine-side values.

Right now the UserAgentMetadata getter on the profile just throws NotSupportedException, and a comment notes that the conversion was waiting on the browser's mappers. Those mappers live in DotNetBrowser.Browser.Mappers. So in the profile I import that namespace and call Commands.GetUserAgentMetadata with the profile Id. I block with WaitResult, the same way the neighbouring members do, and turn the RPC reply into the public type with ToUserAgentMetadata. I use the existing mapper rather than writing a second converter inside the profile, so the two directions stay consistent.

This lines up with the engine start-up. It now sends Options.UserAgentMetadata over RPC through SetUserAgentMetadata when it is non-null, because the command line only carries the other options. That means a test should set metadata in the engine options and check that a profile reads back matching values. It should also cover the case with no metadata set, and I still need to check how the mapper handles an empty reply.